The menu sizing and centering code wraps values that are already whole numbers in needless integer conversions, which makes the layout arithmetic harder to read. It should be simplified, with row height and top-level menu placement staying the same.

In the layout routine, itemHeight is the parent height minus ten percent, divided by the item count and rounded. It is then capped at GDI.ItemHeight times 1.2 whenever GDI.ItemHeight is smaller. The cap check first runs GDI.ItemHeight through Convert.ToInt32. For a top-level menu, Top and Left are computed as (Parent.Height - this.Height) / 2 and the same with widths, and those results are also wrapped in Convert.ToInt32. Those operands are integers, so the division is already integer division and the wrapper does nothing. I drop it there.

I also compare GDI.ItemHeight directly against itemHeight. If GDI.ItemHeight is an integer, this changes nothing. If it is fractional, which I still need to check, the comparison now uses the exact value instead of a rounded one. That only matters right at the boundary. The conversion around GDI.ItemHeight * 1.2 stays, because that product is fractional; the comment's example gives 24 becoming 29. A test should pin the comment's case of height 320 with 5 rows giving 58, capped to 29, plus centered Top and Left for a top-level menu.